The task panel tests cover only the successful claim path. Claiming a daily task or a wanted task is never tested against a server error reply. We need coverage showing that an error code surfaces as a notice and that the claim does not go through: both tasks remain listed, the claim button stays available, and the wanted page keeps showing the same task. That way a claim is never dropped locally on a failure.

Right now the daily section clicks `day/btnOk1` and waits for `Proxies.task.dailyTask` to shrink to one entry. The wanted section pages forward to 悬赏商队, clicks `wanted/btn1` and expects `rewardTask` to drop to one and the money to become 10500. Neither section checks what happens when the server refuses the claim. If the client removed the row optimistically, or the panel reset its page on a reply, no test would notice. The sibling tests for equip, carry and fuse are getting the same kind of check, so the task panel should get it too.

Before each successful click I'll use `game.Answer` to make the click return an error code: 301 for daily and 302 for wanted. Then I'll wait until `InGame.Notices()` contains "错误码:301" or "错误码:302". Using distinct codes keeps the two notices from being mixed up. After the refused daily claim, the test should pin that `dailyTask.Count` is still 2 and that `btnOk1` is still active. After the refused wanted claim, it should pin that `rewardTask.Count` is still 2 and that the name text still reads 悬赏商队, which shows the page didn't jump. The existing successful click then follows unchanged, so the test also confirms a retry after an error still works.